Removing a beta-feedback version reports itself to change invalidation as a beta-reading change affecting metadata and projection. Listeners watching beta feedback therefore may miss the removal or refresh the wrong views. It should be reported as a beta-feedback change that affects metadata and content, matching the other beta-feedback commands.

Right now RemoveBetaFeedbackVersionCommand.DescribeChanges builds its ChangeSet with EntityKinds.BetaReading and ChangeAspects.Metadata | ChangeAspects.Projection. That treats feedback as part of beta reading and uses a Projection aspect that the sibling commands are moving away from. The related commands (removing imports, renaming groups and versions, reordering groups, removing reader questions) are all moving to EntityKinds.BetaFeedback, with Projection generally being replaced by Content. SetDraftTextCommand and AddFolderCommand are also moving to Content, from Text and DependentContent. So this file should follow the same vocabulary instead of keeping its own mapping.

Removing a version drops the feedback it holds, so Metadata stays and Content replaces Projection. I keep the change to the entity kind and aspects. Any subscriber still filtering on BetaReading for feedback removal probably needs a look. A test should check that DescribeChanges returns BetaFeedback with exactly Metadata | Content.